The changeover "from" and "to" value-type options use inconsistent names across the code. They are moving to short, uniform names: Specific, Range, Same. A newly added changeover row should still default to matching a specific value, shown under the new name.

Today the two changeover property definitions build their default from ChangeoverFromValueType.Value.ToString() and ChangeoverToValueType.Value.ToString(). Other code refers to the same enums as SpecificValue or Location, so the naming is muddled. Once the members become Specific, Range and Same, those Value references no longer match. Because the default is produced by calling ToString() on the member, I point both definitions at Specific rather than hardcoding a string. That keeps the default text tied to the enum and keeps meaning "match one exact value". HXa and SwitchNumericCondition stay as they are.

Since the stored default text changes, models saved with the old names probably need mapping on load; that still needs a look. A test should confirm that both definitions default to Specific. It should also confirm that a default row evaluates its from/to value slots in ConstraintLogicRunSpace instead of falling back to AnyValue.